Several of the command-line helper routines in the WPF application class use throwaway or misleading local names: `c0` for a parsed count or character target, `result2` for the family compatibility PDF export result, `inLength` for a bounds check, `tuple` for a customer-and-chart pair, and `overrode`/`message` for trial-window checks whose results feed fields with clearer names. There is also a stray pair of parentheses around `c.Gender` in one tuple. Readers have to trace each value to learn what it means. The names should say what the values are, with no change in behaviour or output.

These routines are long, procedural command handlers in the App class. Each parses inputs, resolves services from the provider and writes JSON or PDF output. The logic works. The problem is naming. `c0` turns up as the out variable in three separate `int.TryParse` calls. Two of them clamp a count, to 2..8 in one routine and to minCount..6 in another. The third clamps a character target to 200..6000 with a fallback of 1600. The name says nothing about which value it holds.

The same goes for `result2`, which holds the output of `exporter.Export` for a `FamilyCompatibilityPdfRequest`. It gets serialized to family-compatibility-pdf-result.json, and its `OutputPath` decides whether the handler reports its `Message` as an error and returns false. The "2" hints at an earlier result, but I can't see one in these lines. Calling it `pdfResult` states what it is. In the draft handler, `inLength` holds whether `CharCount` falls within `LowerBound` and `UpperBound` inclusive, and its only job is to fill `WithinBounds`. Naming the local `withinBounds` makes it match the field it feeds.

In the prep-sheet builder, the nullable tuple of CustomerId and `SeimeiChart` is called `tuple`. It describes the shape, not the meaning. It stays null unless exactly one customer matched, and then it carries that customer's id and the computed chart into `PrepSheetContentBuilder.Build`. I'll call it `customerChart`. The trial-window check has the same issue. `overrode` holds whether `LastChart` is still the same reference as `chartBefore` after an out-of-range birth date is entered. That means the input was rejected, which is close to the opposite of what "overrode" suggests. `message` holds whether the status shows `OutOfRangeMessage`. These feed `RejectsOutOfRange` and `RejectMessageShown`, so the locals should carry those same names in camelCase. The extra parentheses around `c.Gender` in the customer projection tuple are only noise, and I'll drop them.

I considered going further, for example pulling the repeated parse-and-clamp pattern into a helper, since it appears three times with different bounds. That would change the structure, and it would mean deciding how the defaults and limits get passed in. I'll keep this to renames so the behaviour can't move. For the same reason I'm leaving the single-letter lambda names like `a`, `c`, `s` and `g` alone. They're short-lived and scoped to their lambdas. Renaming them adds churn without much gain.

The main risk is a name collision. `c0` was legal in three places only because each use sits in a different method scope. The new names `parsedCount` and `parsedChars` follow the same rule. I still need to check that nothing else in those methods already declares `parsedCount`, `parsedChars`, `pdfResult`, `withinBounds`, `customerChart`, `rejectsOutOfRange` or `rejectMessageShown`. Removing the parentheses around `c.Gender` doesn't change the tuple's element type or position. The anonymous-type property names like `WithinBounds` stay the same, so the serialized JSON keys stay the same too.

No new test is needed, because the behaviour is the same. The project has to compile, and any existing checks that run these command handlers should produce byte-identical JSON output. In particular, the serialized keys in the family PDF result and the draft result must not change. It also matters that the trial-range flags keep their true/false values exactly as before.